Elements that have no Name never get translated. That includes labels whose Content holds their text key. They keep showing the raw key instead of the text for the current language. Unnamed controls should be able to be localized by their own text, with the group prefix still applied.

Right now the lookup in LanguagesTexts only builds a key from fe.Name, so it only does something when the element has a non-empty Name and prefix + Name exists in items. A Label or other ContentControl placed without x:Name is skipped, even when its Content string is the translation key. The fix is to fall back to the Content when Name is empty, but only when that Content is a string. Content that is an element or some other object yields null and stays skipped. The Name still wins when present, so named elements behave exactly as before. The class summary should also say the key can be the name or the text.

Some edge cases need care. A TextBlock is not a ContentControl, so an unnamed TextBlock still finds no key. An unnamed element whose string Content has no entry keeps its text, since TryGetValue fails. I'll probably check that the assignment branch for ContentControl already writes Content, so a found key gets replaced. A test should cover an unnamed Label whose Content is a key, a named Label where Name takes precedence, and unnamed non-string Content left untouched.